The fee-type deletion test drives the process manager tree to select an application type before trying to delete fee types that are still in use. It now targets the wrong tree node. The test should open the correct nested node and select the application type that actually owns these fee types, so the in-use deletion checks mean something.

Right now the test posts "expand|TYPE_4@AT" and then "select|REGULAR_4@APPLICATIONTYPE" on trProcessManagerTree. It then loops over fee types 60, 61 and 62 on gridFeeTypes and tries to delete each one, expecting a block for fees, fee status checks and inspection types. Those fee types probably belong to application type 60, not 4. That type also sits under a parent node with key 3, which has to be expanded first before its children can be reached in the tree.

So I post "expand|3@AT" first, then "expand|TYPE_60@AT", then "select|REGULAR_60@APPLICATIONTYPE". The rest of the loop stays as it is. Expanding in this order copies how a user would move through the tree. It also keeps the grid tied to the application type whose fee types are in use. The test should still confirm that deleting each in-use fee type is refused with the right reason.